The imaging nodes in SoltaNor.Lib.Imaging no longer build against the updated core and visual extension APIs. Port orientation values and related enum names have been renamed, so this cut node and its siblings fail to compile. The library has to build again, with the same port layout.

In InitVisualization, this node attaches PortVisualization extensions. The source and cut ports sit on the left and right, and the two point inputs sit on top at positions 1 and 2. It names the orientations PortOrientation.Left, Top and Right, which no longer exist now that the enum uses upper-case members: LEFT, TOP, RIGHT. The file also pulls in SoltaNor.Lib.UI, and nothing here seems to need it any more. Dropping it probably avoids an ambiguous or missing namespace, though I still need to check that no other type in the file depends on it.

The fix is a straight rename to the new member names, with every index unchanged, so the layout stays where it was. I won't add aliases or a compatibility shim in the core, because the sibling nodes are moving to the new names too. The other imaging nodes need the same orientation update. Some of them also need the renamed TokenState values and SelectionStates.None. A build of the library, and opening a network that has this node, should show its ports in the same places as before.